The section-property members used by the STRAND7 section reader and the taper code have meaningless names: `dby`, an unreadable `__n42a0be5f7b8fe531de3052a9`, and `fo.din`. That makes the calling code hard to follow and review. These should get descriptive names, with behaviour left exactly as it is.

In the STRAND7 section code, two calls read as noise. When a section already has a `StructProperty`, the code calls `dby(ag)`, which per its doc comment takes over the constants in the argument that are above zero, so a record's constants win over shape-derived values. When building the description text, it calls the long unreadable member, which just returns `ShapeText()`. Elsewhere, `fo.din` interpolates two profiles along a taper. I am renaming these to `TakeConstants`, `RecordShapeText`, and `ProfileInterpolation.Interpolate`. A pure rename keeps risk low. Changing signatures or merging the text wrapper into `ShapeText` would alter what callers can reach.

Every call site has to move together, or the build breaks. That means this file, the section-property file where `bp` takes constants from the old `StructProperty`, and both taper calls in the element code. I still need a project-wide search for any other users. Tests should pin that taking constants still keeps only the values above zero, and that the description text appends shape text only when it is non-empty.